A library member who is signed in through the member login should not be able to open the admin-only areas: the loan pages, including lending a book, member management, and settings. They should be sent to the admin login, just as an admin without authority A already is for loans.

The current test OpenLoansNeedAuthorityA covers only admins. An admin created with AUTHORITY "B" who requests Loaned ends up at /AdminLogin/Login, and the default admin reaches /Loaned. Nothing checks what happens when the caller is a member with a member session. I suspect the admin guard on these controllers accepts any signed-in session, or checks only a role value that a member session could also satisfy. I still need to look at how the filter tells an admin session from a member one, and fix it there rather than adding a check to each action.

I will rename the test to LoansMembersAndAdminsNeedAuthorityA and extend it. It signs in a fresh member with Site.Member and a unique name, requests Loaned/BookLend, Member and Settings, and asserts that each one redirects to /AdminLogin/Login. BookLend is included on purpose, so a sub-action is tested and not only the controller index. The existing checks for the authority B admin and the default admin stay as they are.